Several user-facing and diagnostic strings in the CAD plugin are hard-coded. Examples are the GstarCAD host name, the GstarCAD ribbon log file name and the 10000-point boundary limit in a mask warning. These can drift from the real values and misreport on other hosts. Messages should come from the single authoritative source.

Right now the background-mask warning prints a literal 10000 as the point limit for the detailed boundary. The real limit lives in BoundaryBuilder.MaxBoundaryPoints, so if that value changes the message will quietly lie. The error report written after an AutoCAD exception during commit also passes "GstarCAD" and "SmartSlopeGenerator.ribbon.gstarcad.log" as fixed strings. When the plugin runs on a different host, that report names the wrong product and points at a log file that is probably not the one in use.

I'll read these from the existing constant and from HostInfo.HostName and HostInfo.RibbonLogFileName. That keeps each fact in one place. Sibling code is getting the same cleanup: the ribbon tab IDs, the help fragment and the "ribbon unavailable" notice. I still need to confirm that HostInfo exposes these members for every host build. A test should check that the mask message contains MaxBoundaryPoints and that the error report carries the current host's name and log file.